The local mod sync test class carries more scenarios than we want to maintain. Besides the missing-and-changed-files case, it has a long end-to-end walk from an empty client folder through analysis, download, extraction and validation. It also has a separate case for finding and deleting orphan files. We want the class trimmed to its focused cases so the suite stays small and quick to read. The remaining tests must keep building and passing on the same shared tree and manifest setup.

Right now EmptyFolderIsAnalyzedDownloadedExtractedAndValidated checks that a fresh client folder yields four sync tasks, four checked files and none up to date. It checks that addons/a.pbo shows up as pending for ModTree.Mod, and that after ModTree.CopyDownloads and ProcessDownloadedPboZipTasksAsync the client copy matches the server bytes. It also checks that no zip files are left behind, that ValidateLocalModAsync succeeds, and that a second analysis reports four files up to date. OrphansAreFoundAndDeleted syncs everything, writes addons/old.pbo into the client folder, and expects FindOrphanLocalFilesAsync to report exactly that path. It then expects DeleteOrphanLocalFilesAsync to return 1, old.pbo to be gone, and a.pbo to survive.

The first test overlaps heavily with the rest of the class. MissingAndChangedFilesArePendingAndFailValidation already starts from SyncAllAsync, so it probably runs the same download and extract path before it checks validation failures. The orphan test is the only place in this class that touches the orphan APIs. Before I drop it, I still need to check whether those calls are covered somewhere else. Otherwise orphan deletion, especially the guarantee that manifest files such as a.pbo are never deleted, loses its guard. I'm deleting whole test methods rather than thinning their assertions, because half-kept scenarios tend to become misleading.

Nothing in the fixture has to change. The helpers Client, Server, AnalyzeAsync and SyncAllAsync stay, since the remaining tests still use Server and SyncAllAsync. I'll check whether Client and AnalyzeAsync are still referenced and keep or remove them to match. The class should still compile with the [Fact] attributes lined up on the surviving methods. The remaining test should keep pinning that three files fail validation after files go missing or change.